The menu screen's song list isn't consistent at startup. Saved scores for the preloaded classic songs don't show until something else reloads them. Rock scores for local audio files need to be applied after the device scan finishes. Saved scores should appear from the moment the menu opens.

Today the MenuScreen constructor makes the screen visible, calls SetupPreloadSong, and then starts the device audio scan through MediaKit.ExploreAudioFiles, which it reaches through a using NativeToolbox directive. Nothing in that path loads the stored classic scores, so the preloaded song table starts with default scores. Rock scores are loaded by LoadRockScore, which reads "ScoreRock@", but it is private. The Model's new OnAudioFilesExplored callback adds each found file with AddLocalSong and then has to reapply rock scores, so it can't reach that method. I'll make LoadRockScore public rather than copy its parsing into Model. I'll call LoadClassicScore in the constructor right after SetupPreloadSong, so the song table exists before scores are written into it.

The scan call now goes through NativeToolboxAndroid.MediaKit, which probably means the plugin namespace was renamed. I'll drop the old using and fully qualify the call. I still need to check that the other call sites and the plugin's callback wiring use the new name. LoadRockScore handles String.Empty, but a saved list longer than the number of scanned songs may still index past the table, so that needs a look. A test should check that saved classic scores show right after construction and that rock scores line up with local songs after the callback.